The UI tests that drive report windows wait for background threads in several different ways. One test class has its own private wait helper with a 60-second limit. Another loops on the thread with a 20-second limit. A third spins on `f.thread.IsAlive` with no limit at all, so a stuck report hangs the whole test run instead of failing. We want one shared, bounded way to wait for a report window's background work. Every test that waits should keep the window's message loop pumping and should fail with a clear timeout message rather than block forever.

In this test class, `Asteapta` is a private static helper. It polls a condition, calls `Application.DoEvents` so the window can process what its background thread posts to it, sleeps 5 ms between polls, and asserts with "timp depasit" if 60 seconds pass. Other test files don't use it. The print test reads the `thread` field once and loops with a 20-second deadline. Another test loops `while (f.thread.IsAlive) Application.DoEvents();` with no deadline and no sleep, so it burns CPU and never ends if the report thread hangs.

The cleanest fix is to move this helper, unchanged, into the shared `Comun` class as a public static. `Comun` already holds `Camp` and the message-capturing helpers these tests use. Each waiting site then passes its own condition. I'm keeping the behaviour the same: 60-second limit, 5 ms sleep, same message. Switching to `Thread.Join` is not an option, because these report threads update the form by passing calls onto its own thread. Blocking the test thread without pumping messages could deadlock, so `DoEvents` inside the wait has to stay. In the print test, I'll re-read the `thread` field inside the condition instead of caching it. That only matters if the field could be replaced while waiting, and it costs nothing.

In this file, the three call sites just switch to `Comun.Asteapta` with the same conditions. These are the thread-not-null-and-finished check after `button1`, and the items/messages-plus-`afis.Enabled` checks around `button8` and `button11`. The print test still pumps a few extra steps afterward to see whether the form closed, and that part stays as is. No new test is needed, because the existing report tests exercise the helper. What has to hold is that they still pass, and that a hung thread now fails with "timp depasit" instead of hanging.